In the FightProto read method of ProtoSerializer, the `if(instance == null) ... NoteObject(...)` guard in each switch case, default included, is indented one level shallower than the two statements after it. The guard sits flush with the `case` label, so it reads as if it were outside the case body. That makes the file harder to scan and review, and it stands out next to neighbouring code. I want each case body to line up, with the guard at the same depth as the assignment and `continue`. No behaviour should change.

Inside `switch(fieldNumber)`, cases 1 through 7 and `default` all follow one pattern. First a guard: if `instance` is null, it creates a new `ProtoBuf.FightProto` and registers it through `ProtoBuf.ProtoReader.NoteObject(..., source)`. Then one read, such as `instance.Index = source.ReadInt32()`, `instance.IsMy = source.ReadBoolean()` or, in the default case, `source.AppendExtensionData(instance)`. Then `continue`. The read and the `continue` are indented under the case label, but the guard is not. It sits at the label's own column, which makes it look detached from the body it belongs to. C# ignores whitespace here, so this is only a readability problem. The uneven alignment probably came from whatever produced or last edited this block.

The fix is to indent the guard in all eight places to match the lines that follow it. I won't restructure anything. The lazy creation of `instance` could be hoisted above the switch, but that is a real change. It would create an instance even when no field is read, and it would change when `NoteObject` runs relative to reading the field. Both of those could matter for reference tracking in the reader. So this stays whitespace only: the token sequence is identical and the compiled output should not change. Other read methods in this file may have the same indentation problem. They are worth a look, but this pass only touches the FightProto case block.

No new test is needed, because no behaviour changes. The existing round-trip tests for `FightProto` should keep passing as they are. They cover every field: Index, FristNameKey, LastNameKey, MonsterId, IsMy, FightMonster and Seasons, plus unknown fields going to extension data. I will also make sure the file still compiles and that no tokens were accidentally changed.